In the power-law kinetics dialog, the unit dropdowns for activation energy, reference temperature and heat of reaction do nothing useful. Picking a different unit leaves the number in the text box unchanged, so the box can show, say, 80 labelled in a unit the value was never stored in. The dropdowns may also not start out set to the stored unit of each quantity. Changing the displayed unit should show the same stored quantity converted into that unit, and the stored units should stay as they are. Users read and compare these values by their labels, so a mismatch misleads them.

Today the three handlers cbopactenguom_SelectedIndexChanged, cboTrefuom_SelectedIndexChanged and cboHORuom_SelectedIndexChanged all rewrite their text box from the plain .value of ReactObj.Act_energy, To or Qhr for the current Reacno. That is the number in its stored unit, whatever the combo now says. The comment above the activation energy handler already says only the display is refreshed and the stored units are not touched. That part is right. What is missing is any conversion, so the label and the number drift apart as soon as the user picks something else.

My fix reads the value through its unit-aware form, value(unitText), and passes the combo's current Text in each handler. The stored units stay untouched, which keeps the promise in that comment, and I will update the comment to say the text is shown in the newly selected unit. I could instead convert by hand inside the dialog or rewrite the variable's Units. The variable already offers the conversion, and rewriting Units would change stored data merely because someone changed the view. I also want the combos seeded from the variables themselves, so I will pass ReactObj.Act_energy(Reacno), To(Reacno) and Qhr(Reacno) to Utils.InitCboUOM in place of their .Units strings. That probably lets InitCboUOM build the list of units the quantity can take as well as select the current one. I still need to confirm that an overload accepting the variable exists and what it does, and that value(unit) behaves well when the unit text is the stored unit or empty.

There is an edge case at setup. InitCboUOM setting the combo's text will probably fire SelectedIndexChanged while the form loads. With the conversion in place that is harmless, because the stored unit converts to itself. If the handler runs before ReactObj or Reacno is ready, though, it may break, so I need to check that. Switching reactions with cbopreaction re-runs the setup that seeds the combos, and because the combos follow each reaction's own variable they should show the new reaction's units. Conversion happens only on display, so editing txtpacteng afterwards still needs to interpret the typed number in the right unit. I should check how the text box's check-and-set handles the combo unit.

A test should open the dialog on the host harness, set Act_energy to a known value, and assert the displayed text before and after choosing another unit in cbopactenguom. It should also assert that the stored value and Units are unchanged afterwards. The same checks apply to txtTref and txtHOR. The default 298.15 shown for Tref is a convenient baseline to start from.